The abstract base class for HID joystick wrappers is called HidDevice2. The name reads like a stray duplicate of the native HidDevice it wraps and says nothing about its role. Give it a clear joystick-oriented name everywhere it is used, with no change in behaviour.

The abstract class holds a native HidDevice, disposes it with the wrapper and provides Matches and CompareDevices. AxisNamedDevice and DefaultJoystickFactory derive from it. JoystickManager, MacHidDeviceManager and JoystickInputManager pass it around as arrays and lists. The "2" suffix makes it easy to confuse with HidDevice, especially in CompareDevices, which compares a._hidDevice against b._hidDevice. I am renaming the class to HidJoystick because that is what it stands for in the rest of the code: entries in Joysticks, the NativeJoystick field, and the joystick argument.

This is a pure rename. Every reference has to move with it: the base list and the Matches override signature here, the constructor and finalizer names, the List and array element types, and the HidJoystick.CompareDevices method group passed to Sort. A comment that names the class needs updating too. Overrides only keep compiling if their parameter type matches the base signature exactly, so both subclasses must change at the same time. No logic changes. A clean build is the test, and the existing matching and refresh behaviour should stay unchanged.